The calculator that works out a chart series' values has internal members whose names say nothing about what they do: acj, ack, acl, acm, c(), i(), b(), e(), f(), l(), and two overloaded pairs named a and b. Anyone reading the series or chart-group code that calls them has to open the calculator each time to learn what a call returns. I want each member to have a name that states its purpose, so the calling code reads on its own and is easier to maintain. Chart behaviour and anything visible to users must stay exactly the same.

The calculator already carries good doc comments, so the meaning of each member is clear. Only the names are opaque. acj gets and sets the ready flag, so the next read works the values out again once it is false. c(), i() and b() call Prepare and return the Y1, Y2 and Y3 arrays. e() counts how many of the Y arrays the group's chart type plots on the value axis. f() builds the two-dimensional value table with X in row 0. l() returns a fresh DataPoint per point. a(values, hole) and b(values, hole) return the largest and smallest non-hole value, or NaN when there is none. a(xHole, yHole) checks for holes. ack, acl and acm report whether points must be handed back for drawing and whether X or Y is sorted.

I want names that follow those comments: IsValid, GetY1Array, GetY2Array, GetY3Array, GetValueAxisArrayCount, GetValues2D, GetPoints, GetMax, GetMin, CheckHoles, MustReturnPoints, IsXSorted and IsYSorted. I use Get names for the methods because GetY1Array, GetY2Array, GetY3Array, GetValues2D and GetPoints run Prepare, so they are not plain fields. I keep the properties as properties. GetValues2D and GetPoints also match the wrappers the series class already exposes, so a call such as Calculator.GetValues2D() inside GetValues2D reads naturally.

I prefer a pure rename to a wider cleanup. One alternative the code suggests is merging the overloads, or turning the Y-array methods into properties like the existing Array_Y. I'm not doing either. The current overloads are a confusing part of the problem. b() with no arguments returns Y3, while b(values, hole) returns a minimum, and the two a methods do unrelated jobs. Giving each its own name removes that ambiguity. Changing methods into properties would hide the Prepare call behind property syntax and mix two kinds of edit in one step, so I leave that for later if it is wanted at all.

Every member involved is internal, so nothing outside the assembly can be affected, but every caller inside it has to move with the rename. I know of several. Inside the calculator, a sibling method falls back to e() after its early return of 2. The series class calls them when invalidating (Calculator.acj = false), in GetPoints, GetValues2D, ComputeMax and ComputeMin, and in the max and min folding over Y1, Y2 and Y3. The group code calls a(hole, hole) in its hole loop and e(), c(), i() and b() in its log-Y folding. The b and a overloads need care. A text search on the short names would hit far too much, so I rely on the compiler. Any call I miss becomes a build error, except where a remaining same-named overload could still bind, which for these signatures looks unlikely but is worth checking. Other callers of ack, acl and acm probably exist and still need a search. One doc comment names ack in its text, and I update it along with the rename.

No logic changes. Prepare, Extreme, the hole check and the FitType test behind MustReturnPoints stay exactly as they are. The edge cases that matter are the existing ones: NaN from GetMax and GetMin when every value is a hole, and GetValueAxisArrayCount when the series has no group.

Tests should pin the behaviour through the new names. Setting IsValid to false should force the values to be worked out again. GetMax and GetMin should skip hole values and return NaN for an all-hole array. CheckHoles should return true when X or Y matches the given hole value, which then makes MustReturnPoints true. MustReturnPoints should also be true for a series whose FitType is not Line. IsXSorted should be true for increasing X and false otherwise. Beyond those, a clean build and unchanged chart output are the real check.